Degree-marked angles in cotangent evaluation are not recognised as degrees. For example, cot(45°) is computed as if 45 were radians unless degrees are forced. The check should look at the argument the user wrote, so degree input gives the standard degree results.

Right now the cotangent code builds `cot` from `cTrigTxt.inside.str` after removing the "^+o^" and "°" markers, so the number parses. It then asks `new ConversionOper(cot.str, probInfo).InDegrees()` whether the angle is in degrees. The markers that would answer that question have already been stripped, so the check probably comes back false. Unless `forceDegrees` is set, the code then falls to `rad = true`. The comment above the stripping even says `InDegrees()` is asked about the stripped text, which is the bug.

I'll pass `cTrigTxt.inside.str` to `ConversionOper` instead, and keep the stripped `cot` for the numeric parse. I'll also fix the comment to say the check uses the original text. The sin, csc, tan and cos handlers have the same flaw, so they get the same fix. A test should check that a degree-marked cot(45°) gives 1 without `forceDegrees`, that an unmarked argument still takes the radian path, and that `forceRadians` still wins.